Many of the NSX Policy Invoke cmdlets, including the one listing overridden resources, take their Invoke verb from the wrong PowerShell verb class. The module needs to build, and these commands need to stay available under their usual names, such as Invoke-GlobalInfraListOverriddenResources.

The Cmdlet attribute on InvokeGlobalInfraListOverriddenResources passes VerbsCommon.Invoke as the verb. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference probably does not compile. The fix is to point it at VerbsLifecycle.Invoke. The noun stays the same, and so do SupportsShouldProcess, ConfirmImpact.High, the OutputType and the base class OpenApiInvokeCmdlet2<PolicyOverridesApi>. The resulting command name is unchanged. I could write the literal string "Invoke" instead, but using the constant keeps the compiler checking the verb and matches the other verb constants.

The same mistake sits in many sibling cmdlets: segment state and statistics, traceflow reads, VPC subnet deletes, the NAT, route map and prefix list patches, GetTNReport and the ODS runbook setting. I'll search the whole project for VerbsCommon.Invoke and fix every occurrence at once. A check should confirm that the project builds and that Get-Command reports these commands with the verb Invoke and their existing names.